On the school calculator, after a result is shown, only the arithmetic operators carry on from Ans. Pressing x², xⁿ or x! straight after a result starts from nothing instead of squaring, raising or taking the factorial of the answer. Also, x! only works on a plain number, so (2+1)! and 3!! cannot be entered. Both should behave as on a real school calculator.

Right now SchoolCalculatorMachine calls ContinueFromAns only inside the Operator case, when _hasResult is set. Square, the Power template and the "factorial" function never check for a result, so they act on a fresh empty line. I'll move the check up to the point just after the modifiers are cleared, before the switch. That way one condition covers Operator, Square, Template with Kind Power, and Function named "factorial". I'll drop the Operator-only check so Ans isn't inserted twice, and update the doc comment on ContinueFromAns. Other templates and functions stay out of that condition.

For factorial, TakeTrailingNumber only takes digits. I'll add TakeTrailingOperand as a fallback. It accepts a non-digit, non-operator token that does not open a group. It walks back, counting closing and opening tokens until the depth is balanced, then cuts that range out. If it runs off the start, it returns null. The token it makes carries both the inexact and the exact source, and echo text built from the nodes. The tests should check that 3, exe, x², exe gives 9 and 2, exe, xⁿ, 3, exe gives 8. They should check that (2+1)! echoes "(2+1)!" and gives 6, and that 3!! echoes "3!!" and gives 720. The parens go in through CalcCommand.Paren with their side, as KeypadControl sends them.